When a 15-character UID/BFS number fails its check digit, the validation error does not say which number was rejected. The message should name the entered value so the user can see at once which input to correct.

Right now the validator returns AOResource.VAL_UIDBFS_NichtGueltig as it stands. It does so only when _uidBFS is not empty, is exactly 15 characters long, and AOUValidate.IsUIDBFSPruefZifferOK fails. Shorter or longer input skips this check, and the "must be filled" rule for _uidBFSUnbekannt == false is a separate check. The message therefore never carries the number. If the resource text already has a {0} placeholder, the user probably sees that placeholder unfilled.

I will pass the message through string.Format with _uidBFS. In that branch the value is known to be non-null, so nothing else in the condition needs to change. The resource text needs a look. It should have a {0} and no other braces, because stray or higher-indexed placeholders would make string.Format throw. If it has no {0}, I add one in the resource file and in each translation of it. A test should set a 15-character value with a wrong check digit and assert that the error text contains that value. It should also assert that a valid 15-character value still gives no error.